In the entity base class, every data-access method (save, stateless save, delete, the get and list methods, the query helpers and the raw SQL helpers) opens a session and starts a transaction before entering its try block. If starting the transaction fails, for example because the database cannot be reached, the exception skips the method's own error handling and cleanup. The caller sees a raw exception instead of the usual failure result, and the session may be left open. A failure to begin a transaction should be handled exactly like any other failure inside these methods.

Each of these methods follows the same pattern. It calls Setup.SessionFactory.OpenSession (or OpenStatelessSession in SaveStateless), then immediately calls session.BeginTransaction, and only after that enters a try block. Inside the try it does its work (SaveOrUpdate, Insert or Update, Delete, Get, CreateCriteria, CreateQuery, CreateSQLQuery) and, except in Get<T>, commits. Except in ExecuteSQLQuery, it also returns a result, such as true from Save and Delete or the loaded entity from Get. The catch and cleanup that follow are where the methods report failures and probably release the session.

The problem is the order. BeginTransaction is the first call that actually touches the database connection, so it is a likely place for something to go wrong: the server is down, the connection string is bad, or the pool is exhausted. Because that call sits outside the try, an exception from it never reaches the method's own catch. Save and Delete then do not return their failure value, and Get does not return null. Whatever cleanup the try/catch pairs with is also skipped. If that cleanup is what closes the session, each failed attempt leaks a session, and with it probably a pooled connection.

The smallest fix is to declare the transaction as null before the try and assign it from BeginTransaction as the first statement inside the try. That keeps the variable in scope for the catch and any finally block. I could have wrapped just the BeginTransaction call in its own try/catch, or moved OpenSession inside the try as well. The first would duplicate the error handling ten times. For the second, OpenSession on the factory is normally cheap and does not open a connection, so moving it would change more than the problem calls for. Applying the same two-line adjustment to every method keeps them uniform, which matters because they are clearly meant to be read as copies of one pattern.

The new edge case is that transaction can now be null when the catch or finally runs. Any code there that calls Rollback, checks IsActive, or disposes the transaction would throw a NullReferenceException and hide the original error. I still need to look at each catch and finally block in these methods and guard those uses with a null check. In particular, a rollback should only happen when the transaction exists and is still active. The Get<T> method never commits, so whatever closes its transaction has to cope with a null transaction as well. The stateless session in SaveStateless needs the same care.

Nothing changes for the success path. The transaction is begun before any work, as before, and committed at the same point, and the return values are unchanged. Callers that currently catch exceptions from these methods because of this leak may now see the method's normal failure result instead. That is the intended behaviour, but other callers probably deserve a quick check.

For tests, I want a session factory, or a connection, that makes BeginTransaction throw. Save and Delete should then report failure rather than propagate the exception. Get and GetFirstByQuery should behave as they do for other errors. The session should end up closed. A second test should make the work itself throw after the transaction has started. It should confirm that the existing rollback and cleanup still run, so I know the null guards did not skip them.